Two sub-canon bugs need fixing. Poison does nothing to enemies with under 100 max HP, because the per-second tick rounds to zero. A sub-canon also keeps its target after that enemy walks out of range alive. Poison should deal its percent of max HP on any enemy, and an out-of-range enemy should stop being a target.

Enemy computes the poison tick as (MaxHP / 100) * Static.SubPoison in integer math. The comment even admits that under 100 max HP the tick is 0. Multiplying before dividing, MaxHP * Static.SubPoison / 100, keeps the percent meaning and still truncates only the final result. The current test runs at Lv 10 against an enemy it expects to start at 100 HP, where both forms give the same number, so it never caught this. I'm moving it to Lv 5 with SubPoison 6. The HP assertions then expect an enemy of 50: one bullet hit of 4, one tick of 3, and after another second a second tick, for 50 - 4 - 6. Under the old formula the same scenario would tick 0.

In SubCanon the search loop probably assigns posEnemy only when it finds an enemy inside shortestDist, so a stale reference survives a scan that finds nothing. Clearing posEnemy right before FindGameObjectsWithTag("Enemy") makes each scan start fresh. I'm adding the check to the same test: it moves the poisoned enemy to (10, 0, -2), waits 0.05, and asserts that the canon's On is 0. I'm assuming On drops to 0 when no target is found, which I still need to confirm in SubCanon.